In the update check that reads the program table list, the downloaded text sits in a variable called `pl`. The name says nothing about what it holds and makes the parsing loop harder to follow. Rename it to something descriptive so the code reads clearly, with no change in behaviour.

When `Variables.LastProgramTableListCheckDate` differs from `lastchecked`, the code fetches the list with `WebData.GetWebDataString(url, "ISO-8859-1", false, 20000, false, "")` and stores the result in `pl`. It then splits that string on "\r\n" and splits each line on '|' to fill `ver`, `FileName`, `MD5` and `size`. The two-letter name is the only issue. Someone reading the loop has to look back up to learn that `pl` is the raw program list text. `programList` says that directly and follows the style of the nearby locals.

This is a pure rename of a local inside one block. The only places that need updating are the declaration and the `Split` call in the `foreach`. No other use of `pl` appears in the part of the method I'm working in, but I'll confirm the compiler finds no leftover reference before finishing. The fetch arguments, the split separators and the blank-line handling stay exactly as they are, so no new test is needed beyond the build passing.